The OPC request queue accepts any Command, yet Remove assumes every item is an OpcRequest and fails on anything else. Remove on an empty queue also leaves the mutex held, so other threads then block for ever on Add or Remove.

Right now Add takes a Command, but Remove casts whatever it dequeues to OpcRequest, so a non-OpcRequest item only fails later, on the consumer side. Narrowing Add's parameter to OpcRequest moves that error to compile time, at the producer. I keep the cast in Remove because the queue's element type probably stays Command, and it now always succeeds. I'd rather not retype reqQueue in this change. Callers of Add still need a look to make sure they already pass OpcRequest instances.

The second fault is the mutex. Remove calls mtx.WaitOne, then Dequeue. If Dequeue throws on an empty queue, ReleaseMutex never runs. Wrapping the dequeue in try/finally releases the mutex on every path while still passing the exception up to the caller. A test should call Remove on an empty queue, expect the exception, and then check that Add from another thread completes.